Several static dependency-property change callbacks in the FenraNo namespace use cryptic local variable names: "sfs" for the cast sender in the content-visibility and storyboard callbacks, and "oldva"/"newva" for the old and new hit-test behavior values. These names say nothing about what the variables hold, which makes the handlers harder to read and review. The locals should have descriptive names that reflect their types, so the code reads clearly. Behavior must stay exactly the same.

Each of these callbacks casts its sender or its args values with "as" and then checks for null. ContentVisiblePropertyChanged casts to LanreLixContentControl and reads the new bool value. StoryboardPropertyChanged casts to LanreLixItemSelector and moves the Storyboard_Completed handler from the old Storyboard to the new one. The hit-test callback casts the old and new values to LanreLixHitTestBehavior. It detaches the old behavior only if its uiElement matches the sender, and it attaches the new behavior to the sender. The names "sfs", "oldva" and "newva" are unclear. They hide what each variable is, so a reader has to look back at the cast every time.

I rename based on the role of each variable: "control" for the content control, "selector" for the item selector, and "oldBehavior"/"newBehavior" for the hit-test behaviors. I keep the rename local to each method. The variables are method-scoped, so nothing outside these methods refers to them, and no other file needs to change. In the storyboard callback I leave the reused "old" variable and the inner "sb" alone. They are readable enough, and renaming them would widen the change without much gain. The comment about attaching the handler twice stays as it is.

Edge cases are unchanged because every condition, cast and event subscription stays the same. That includes the case where one storyboard is set as both forward and backward. Existing tests, if any, should still pass as they are. If I want a guard, a test should check that swapping ForwardStoryboard moves the Completed handler, and that changing the hit-test behavior detaches the old one and attaches the new one.